Solvers derived from the base solver class throw a NullReferenceException whenever they raise StateChanged, SolveFailed, SolveSucceeded or SolverMessage and nobody has subscribed to the event. Also, calling RestoreState through the IASMNSolver interface always returns false, ignoring a subclass's own implementation. Both should behave sensibly: unsubscribed events are silent and interface calls reach the real restore logic.

Right now OnSolveFailed, OnSolveSucceeded, OnSolveMessage and OnStateChanged invoke their event delegates directly. When an event has no handlers its field is null, so a solver that merely reports a state change without a listener crashes. The fix is the null-conditional invoke on each of them. This also avoids the race that comes from checking for null and then calling. The same pattern shows up in the OnDelete, OnDataChanged and OnStructureChanged methods of another class, so I am fixing those at the same time. The explicit IASMNSolver.RestoreState implementation returns false no matter what. I am making it forward to the virtual RestoreState so that overrides take effect.

The test solver should override RestoreState to accept only "saved". That checks both paths: "state" is rejected and "saved" is accepted through the interface. Calling all four notifiers with no subscribers must not throw. After one StateChanged handler is attached, a second Notify should raise it exactly once.